The log watcher window has three annoyances. After searching and stepping to a match, editing the search text leaves that earlier hit's text painted white, so it becomes invisible against the white background. Under Mono, stopping the watcher can restart it right away, because hiding the window recreates its handle and runs the load logic again. The window also auto-scales by font, which probably distorts its fixed layout. Edited searches should leave the log readable, stopping should stay stopped, and the window should keep its designed size.

When a search match is selected, the hit's text is painted white on a highlight, and its earlier colour is kept in _selectedMatchOriginalColor. textBoxSearch_TextChanged clears _matches and resets _selectedMatch to -1, and it resets only the background. The white foreground stays, and on the white form it hides the text. I need to restore the colour before the list is cleared. To do that I have to re-select the same range, and its length is whatever textBoxSearch.Text was when the match was chosen. Inside TextChanged the text has already changed, so I keep that length in a new _selectedMatchLength field, set next to the match-count label update. I restore only when _selectedMatch isn't -1, so an edit with nothing selected doesn't touch the log.

LogWatcher_Load always calls StartWatching unless the user is a service tech. On Mono, switching ShowInTaskbar recreates the handle and raises Load again. If that happens while watching is being stopped, watching starts again. I add a skip when RecreatingHandle is true and _watching is false. Because && binds tighter than ||, it reads as the service-tech check or that combined case. A real first load, or a recreation while still watching, behaves as before. A test should check that stopping under a handle recreation leaves watching off and LogWatcherIsVisible untouched.

The designer sets AutoScaleDimensions and AutoScaleMode.Font. The layout uses fixed pixel sizes such as ClientSize 573×483, so font scaling probably resizes it wrongly on some setups. I drop both settings rather than adjust them.